In the map editor, choosing Generate after picking a tile (for example gems_blue) should leave that tile as the brush, so clicking an empty cell paints it. Also, clicking the strip at the top of the screen while the editor bar is still sliding up to hide should bring the bar back.

Two behaviours need pinning down. After a tile button is picked and the editor's generate option runs, painting into a cleared cell should still place the chosen tile. Probably regeneration resets the brush. Separately, clicking the strip at the foot of the bar sets IsBarHidden. While the bar is still moving up, a click on the top strip should bring it back. I suspect the top-strip check only applies once the bar has finished hiding, so a click during the slide is lost. I need to read the BarControlSystem hide logic and the generate handler in MapCreatorState to confirm both causes before changing anything. The fix should keep the brush across generation rather than re-pick it afterwards. The top strip should count as a show request whenever IsBarHidden is true, not only after the motion ends.

The test drives real clicks. It finds the gems_blue button through the private _tileButtons field, presses it, and then chooses option 3. It destroys the entity at cell 3,4 so the paint lands on an empty cell, and asserts that Tile returns gems_blue. Next it clicks at BarHeight - 3 and asserts IsBarHidden. It then clicks at y 3 right away, while the bar is still sliding, and waits until the bar is no longer hidden.